A slot model that overrides the mystery-symbol hook to pick this spin's mystery symbols replaces the strip rebuild, so the reel strips are never refreshed from the saved strips unless the override remembers to call the base method in the right order. Choosing mystery symbols should not disable the rebuild, and the rebuild should always see the freshly chosen symbols.

Today SetReelProbs only calls SetMysteryReplacementSymbols. The base version of that method does the real work: if SavedReelProbs and ReelProbs are both non-null, it copies the saved strips into ReelProbs through GetMysteryReplacementSymbol, then returns ReelProbs. A model that overrides it to choose mystery symbols therefore silently drops the rebuild. If the override calls base first and chooses afterwards, the strips are built from the previous spin's symbols. I could document "call base last", but that leaves the trap in place. Instead I move the rebuild loop into SetReelProbs, after the hook call, and reduce the base hook to returning ReelProbs unchanged. Choosing and rebuilding become separate steps in a fixed order. The null guard stays, so with missing strips SetReelProbs just returns, but the hook still runs first.

Existing overrides that call base and then read the rebuilt ReelProbs inside the hook would now see the strips before rebuilding. They still need a look. The hook's return value is unused by SetReelProbs, as it was before. A test should override the hook to set a mystery choice and check that ReelProbs matches GetMysteryReplacementSymbol applied with that choice. It should also check that null SavedReelProbs causes no failure and the hook is still invoked.